Execution times logged by the performance filter are wrong when several requests run at once. All requests share one timer, so overlapping requests reset or stop each other's timing. Each request should measure and log only its own action's elapsed time.

PerformanceTestFilter keeps a single Stopwatch in an instance field. OnActionExecuting resets and starts it, and OnActionExecuted stops it and logs ElapsedMilliseconds. MVC probably reuses one filter attribute instance across requests, so that field is shared. The earlier Reset only fixed sequential accumulation. With concurrent requests, one request's Reset/Start restarts another's timing, and an early Stop cuts it short. A lock would serialise every request and still would not tie a timer to its own request. The timer needs to be per-request state instead.

I'll create a new Stopwatch in OnActionExecuting and store it in filterContext.HttpContext.Items under a private constant key. OnActionExecuted then reads it back from Items. Items is scoped to one request, so the timer goes away when the request does. One edge case I should check is whether OnActionExecuted can run without OnActionExecuting having stored a timer. If it can, the cast yields null and Stop throws. A test should run two overlapping requests and assert that each logs its own elapsed time.